After Log Out or exiting, the main window closes and this page is disposed along with its designer tabs, but its commands still get updated on idle. Those update handlers then reach for controls that no longer exist. Once the page is gone, its commands should stop being processed.

The page constructor fills localCmdMgr with its commands, each paired with an Update handler such as UpdateClearSignals, UpdateViewGridList, UpdateImportFile and UpdatePasteScript. Nothing takes these commands out when the page is disposed, so idle processing keeps calling the handlers. Those handlers probably read state from designer tabs that have already been torn down. One fix would be an IsDisposed guard in every Update and Execute method, but that is many edits and easy to miss when a command is added later. Instead, I'll subscribe to Disposed once and remove every command from localCmdMgr there, so the idle loop has nothing of this page left to update.

I'll copy the collection with Cast<Command>().ToList() before removing, so I'm not changing it while enumerating. I'll remove each command by command.Tag, assuming Tag is the key that Commands.Remove expects; that still needs a check. The handler reads the collection at dispose time, so commands registered after the subscription, like PasteScript, are removed too. Separately, barBtnVersion is added to the global "ShowProVersionDetails" command's CommandInstances, and whether that needs the same cleanup still needs a look. A test should dispose the page, then run an idle update pass and confirm that localCmdMgr is empty and none of the page's Update handlers run.